The face element's fields have opaque names, `adil` and `adim`, so code that reads them is hard to follow. The triangle list behind `Triangles` and the per-face graphics data used for drawing and disposal should carry descriptive names. All callers should keep working with the same behavior.

The face element keeps its triangle indices in a field named `adil`, exposed through the `Triangles` property. It keeps its compiled graphics data in `adim`, which `Dispose` releases with a null-conditional call. The names are unclear and say nothing about what the fields hold. The selection drawing loop and `CompileSelectedFace` in the entity code reach `adim` directly, so they read just as badly. I will rename the fields to `faceTriangles` and `graphicsData` and update the comments in `Dispose` to match.

This is a pure rename. The setter still stores the caller's list, not a copy. Dispose still tolerates unassigned graphics data and still leaves the triangle list alone. The external accesses to `adim` in the draw loop and in `CompileSelectedFace` have to move to `graphicsData` as well. There may be other places that touch these fields, so I will search the project for them and rebuild.

The `Entities.Interfaces` using directive is probably unused now; I will drop it if the build allows. The existing tests should cover compiling and drawing a selected face and disposing an uncompiled face, and they should still pass.